The boss tests check too little. The first attack's test only looks at damage, the attack reset and the lives left after a wait. The homing-spike test only checks that the spike is gone after five seconds. Nothing covers the boss at low health. A boss that spawns no spikes, a homing spike destroyed at once, or a final phase that stalls would all still pass. The tests should pin the actual spawns, timings and looping behaviour so these regressions get caught.

Right now the first-attack test touches KingSpike and asserts the health drop is in the 1000–1500 range and that `boss.attack` goes back to 0. Then it waits 1.5 seconds and reads "Lives: 2.5". It never checks that the attack spawned anything. I'll take a snapshot of `Engine.All()` as a HashSet before the touch, so spikes that already exist don't count. After 0.8 seconds I'll count the new objects carrying `DestroySpikes` and expect 2 or 3. The range allows for frame timing at the cutoff. The remaining 0.7 seconds keep the total wait at 1.5, so the lives assertion is unchanged.

The homing test has the same weakness. "Gone after 5 seconds" also passes if the spike is destroyed immediately. I'll split the wait into 4.5 seconds with the spike still alive, then 0.5 seconds with it gone. That brackets the lifetime from both sides, the same way the falling-spike test in GameTests gets tightened.

The low-health phase has no test at all. I'll start the Boss scene, set `score` to 3000, mark both dialogues read, power up and touch KingSpike. The touch takes 1000–1500, which probably leaves the boss below 2500, and `attack` should then be 3. After that I'll use `Play.WaitFor` to see it go to 4, back to 3, and to 4 again. That proves the attacks keep cycling instead of stopping after one round. I still need to check what timeout `Play.WaitFor` uses, so a stalled loop fails instead of hanging. The boss script may also need fixing if the loop doesn't actually repeat today.